The weather code `conditions` is compared against bare numbers across the game. Named values `SNOW`, `DAY`, `DUSK` and `NIGHT` already exist, but the input handling that cycles weather still writes 0 and 3 directly. Rotations are also written as `(float)Math.PI` casts. Both are hard to read and easy to get wrong. The code should be readable and behave exactly the same.

In this file, `Back()` resets the hill for hill 0 and hill 6 with a Y rotation of `(float)Math.PI`. The shoulder-button handler cycles `conditions` by wrapping at 3 and 0, and the Space-key handler only steps it up, wrapping at 3. Other code already has `DAY`, `SNOW`, `DUSK` and `NIGHT`, because `defaultConditions` is built from them. The wrap checks still use raw numbers, so a reader has to work out from a comment that 3 means Night. I plan to write the upper bound as `NIGHT` and the low end as `DAY`. The `< 0` check can stay as it is, because it tests for going below the range rather than naming a condition. This only holds if `DAY` is 0 and `NIGHT` is 3, which matches the comments elsewhere ("0 = Clear, 1 = Snow, 2 = Dusk, 3 = Night"). I should confirm the constant values before relying on that. Cycling would silently break if someone reorders the constants.

For the angles I'll use `MathHelper.Pi`, and in the other files `PiOver2` and `TwoPi`. These are float constants already, so the casts go away and there is no double-to-float rounding to think about. The same substitutions are needed wherever the condition checks live: the condition-name display, dome selection, lighting, and the initial `conditions` value. A check worth pinning down is that pressing Space or the right shoulder button wraps Night to Clear, that the left shoulder button wraps Clear to Night, and that a reset hill still faces the same way.